The exit-code test for failed uploads runs the program twice for every case, once normally and once with BypassExitCode=true in the configuration. The bypass behaviour does not depend on which project or threshold failed, so each extra run only repeats the same check and slows the suite. I want each failure case checked once for its own exit code, and the bypass still covered, but by a single test that shows a failing upload ending with exit code 0.

Today FailuresEndInTheirExitCodesUnlessBypassed is a theory over cases such as "strict" expecting 8, "demo" with --severity-threshold=High expecting 6, and "failing" expecting 4. For each case it builds the cloud upload arguments, then calls ProgramRun.Run twice. The first run uses a plain configuration from _cloud.WriteConfiguration(folder). The second writes a configuration with "BypassExitCode=true" and asserts exit code 0 and the text "Exit code overriden!". So every row pays for two full runs, and the bypass check repeats for every row even though it proves nothing new after the first.

I'll split this into two tests. The theory becomes FailuresEndInTheirExitCodes and runs once per row, with "-c" and the plain configuration placed directly in the argument list, and asserts only the expected code. A new fact, ABypassedFailureExitsWith0, runs the "strict" project with password "pass" and a configuration holding BypassExitCode=true. It asserts exit code 0 and that the output contains "Exit code overriden!". I use "strict" because its row fails with a nonzero code (8), so getting 0 shows the bypass is what changed the result. I keep the message spelling exactly as the program prints it, misspelling included.

Because "-c" is now added in one place, the argument list no longer needs a ToList that was only there to be reused. The extra-flag handling stays as it is. The bypass fact needs no extra flag.